The weighing screen (EPesaje) gives no response when the device rejects a weighing command as unrecognised. The user is never told, and the screen behaves as if nothing happened. The screen should react to these rejected commands the same way the other device screens do.

Right now EPesaje subscribes to the weighing module's value events, such as PesajeCellChanged, TipoSensorChanged when the device has cables, and the load events. It never subscribes to ModuloPesaje.ComandoNoReconocido, so the screen does not see when the device rejects a weighing command. The other screens are getting the same treatment. EInfoAd, EError, EAdvertencias and EInfo each wire ComandoNoReconocido to an OnComandoConError handler. I'll attach the pesaje module's event to OnComandoConError in the same place the other module handlers are added, using an explicit ComandoRecibidoEventHandler delegate like the others do. I still need to check that OnComandoConError is reachable from EPesaje, probably from a shared base class.

Every AddHandler has to be matched by a RemoveHandler in the teardown routine. Otherwise Iniciar and Parar cycles stack up subscriptions, and a disposed screen keeps reacting. A test should pin down two things. First, an unrecognised pesaje command triggers OnComandoConError once while the screen is active. Second, after the screen stops, it no longer triggers, and restarting does not call the handler twice.